Several UI scripts, including the good-opinion level view, contain redundant casts and unused local variables that add warning noise and clutter. I want these cleaned up without any change to what players see, such as the "+x.y" heart value text.

For the current and next level, the view sets heartCurNum and heartNextNum to a plus sign followed by AddExp cast to float and divided by 10f. Dividing by a float literal already promotes an integer AddExp to float, so the explicit cast probably adds nothing. Dropping it keeps the division in floating point, and the label format stays the same. I am not using integer division here, because it would truncate values like 15 to 1 instead of showing 1.5. I am also not adding a formatting helper, since that goes beyond the cleanup. If AddExp turns out to be a type that does not mix with float, the compiler will flag it, so I need to check its declaration.

The same pass covers other scripts. It drops an unused GuideHandler lookup in the unlock handler, two unused RectTransform locals in the make-money click handler, and a likely redundant float cast on remaining before AttachTimer. A check should pin down that an AddExp of 15 still renders as "+1.5".